The audit tests only cover that an entity's trail stays hidden from other tenants. Nothing checks how security events and created logs are stored and paged, who may update or delete an audit log, or how archiving and retention behave. These rules keep one tenant's audit data apart from another's and keep deletions traceable, so a regression would go unnoticed. I want tests that fix the expected behaviour: tenant scoping on create and on paged queries, protected IP addresses, owner-only updates, admin-only deletes that leave their own audit entry, and bounded archive and retention settings.

Today AuditTests has one check. An entity's trail written in one tenant comes back empty from another tenant's GetByEntityAsync. The rest of the audit service's surface has no coverage: LogSecurityEventAsync, CreateAsync, LogAuditEventAsync, GetPagedAsync, GetByUserAsync, UpdateAsync, DeleteAsync, ArchiveOldLogsAsync and the retention getter and setter. I want three tests that state what each of these must do. The event and severity types will need the Orion.Common.Audit namespace.

The first test is about creation and querying inside one tenant. I log a security event, create a log that claims OwnerTenantId "tenant-audit-b" and carries a raw IP, then log a normal audit event. The created log must come back owned by the caller's tenant, and its IpAddress must not contain the raw address. Passing tenantId "tenant-audit-b" to GetPagedAsync with isSecurityEvent must still return only the caller's single security event, with a total of 1 and AuditSeverity.High. Its stored IP must not contain the plain address either. Paging by eventType "Exported" with pageSize 1 and pageNumber 2 must report a total of 2 and return one row. GetByUserAsync for "user-2" must see all three entries. I assert that the IP text is missing, not that it equals some exact ciphertext, so the test does not depend on the encryption scheme.

The second test covers who may change a log. A log created by "tenant-audit-owner" must reject UpdateAsync and DeleteAsync from an admin of a different tenant with UnauthorizedAccessException. Being an admin elsewhere must not be enough. The non-admin owner may update, but its DeleteAsync must throw. After the owner's update, the returned Details must not equal the plain "reviewed". Probably the service stores or returns that field in protected form, and I should look at UpdateAsync to make sure the assertion matches what it really does. An admin of the owning tenant may delete. That deletion must leave exactly one entry under entity "AuditLog" with the deleted log's id, with EventType "AuditLogDeleted" and the admin's UserId. The original "Doc"/"d-1" trail must then be gone.

The third test covers archiving and retention. I create one log, push its Timestamp back 40 days, and create a second one. The backdating works by changing the returned object, which is probably only safe if the fixture's store hands back live references. I need to confirm that before relying on it, or else save the change through the store. A cutoff one hour ago and one eleven years ago must both throw ArgumentException. A 30-day cutoff must archive exactly one log. Afterwards the paged list must hold only "New", and Db.ArchivedAuditLogs must have the old id.

Retention must start at 90 days. SetRetentionDays must reject 29 and 3651 and accept 365. Because every test shares the OrionFixture collection, I reset retention to 90 at the end. That matters if the value lives in a shared singleton, which is probably the case.

Each test uses its own tenant names: tenant-audit-pages, tenant-audit-owner, tenant-audit-stranger and tenant-audit-archive. That keeps totals and single-row assertions from picking up rows written by other tests in the shared database. The archive test's unfiltered GetPagedAsync depends on that isolation the most. The fixture now collects log output in a LogRecorder instead of the console, but these tests do not need to assert on log messages.